The document data service interface still declares a lookup for the registered document that answers a given outgoing reference, matched by reference number and date. Nothing seems to need it anymore. Dead members like this make the contract look larger than it is, and every implementation has to keep them, so it should go.

Today IDocumentDataService promises GetCorrespondence(referenceNumber, referenceDate), which returns a DocumentInfoDataDTO or null when no registered document answers the reference. It sits next to the lookups that are actually used: GetByNumber, GetIdByNumber, GetInfosByNumbers and GetSnapshot. I am trimming unused surface across several interfaces at the same time, including registry, work calendar, web hook and email members. This method looks like part of that same leftover. I would rather delete it than keep it as "possibly useful", because an unused query with its own matching rules is easy to get wrong and costs every implementer something.

Before removing it, I still need to search for callers in the services, the API layer and the tests. The implementing class, and any fakes or mocks that implement the interface, have to lose the method too. Any query or mapping code that only it used should probably go with it. No runtime behaviour should change, so the checks are simply that the solution still builds and the existing tests still pass.